The client code has picked up small redundancies in several places. Examples include calling ToString on values that are already strings, throwaway copies of variables, and a needless null check. Tidy these up so the code reads more plainly, and keep behaviour exactly the same.

In the font-size handler of the rich-text control, `txt` already comes from `fontsize.SelectedItem.ToString()`. It is null-checked, and then `txt.ToString()` is passed to `double.TryParse`. Calling ToString on a string just returns the same string, so the second call adds nothing. The same pattern appears in both places in this file where the selected size is parsed. I'll pass `txt` straight to `TryParse`. That leaves the parse result and the paragraph and range logic after it untouched.

This is part of a wider cleanup, so I make the same kind of edit elsewhere. I drop the redundant ToString on the AppSettings value. I reuse an existing DirectoryInfo instead of building a second one. I remove a null check on an object that was just constructed, and inline a throwaway copy of `obj`. None of this should change behaviour, so no new test is needed. I'd just check by hand that picking a font size still resizes the text.